When the console host of the CysaVik service runs with input that is piped in or closed (for example under a script or a supervisor), it never shuts down. Reaching end of input should stop the services cleanly and let the process exit, the same as typing "q".

Right now the interactive host starts the services through reflection on OnStart. It then loops on Console.ReadLine until the line equals "q", calls OnStop, logs "Darbas baigtas." and waits on Console.ReadKey so the window stays open. Once stdin reaches end of input, ReadLine returns null every time. The loop condition only checks for "q", so it spins forever and the services are never stopped. Even if the loop did end, ReadKey would probably throw or block, since redirected input has no keyboard to read from.

I will treat a null from ReadLine as a stop signal in the loop condition. That way shutdown goes through the same OnStop path as "q" and needs no separate branch. The final ReadKey I will guard with Console.IsInputRedirected, so an interactive console still waits for a key and a piped or closed one exits straight away. A test should pipe empty input and check that the process ends after logging the shutdown. It should also check that an interactive run still exits only on "q".